The events on the HD status connection have meaningless short names such as hdstate, hdstatb, hdstatc, hdstatg and hdstati. Anyone wiring up a form or control has to read the callback class to learn what each one means. The same short name can also mean different things on different objects, which makes it easy to hook the wrong handler. The status and OPC/certificate events should carry names that say which server callback raises them, and every subscriber should attach and detach under those names. Runtime behaviour must stay exactly the same.

Right now the callback class hdstatby raises its events through hdstatay from the server callback methods. UpdateOpcLog raises hdstatg, UpdateOpcGeneral raises hdstath, and UpdateCertificates raises hdstati. In the main form, the method that connects or tears down a proxy attaches OnStatusMessage to hdstate, OnHeartbeat to hdstatb, OnUserConnectionChanged to hdstatc, OnBackupChanged to hdstatd, OnDataClientChanged to hdstatg, and ctrlBackup.hdstatag to hdstatp. It then hooks the OPC UA and certificate controls to hdstath, hdstatg and hdstati on hdstatao. Nothing in those names connects a subscription to its source. The short names are also reused. hdstatan.hdstate is the status message event. hdstatao.hdstate is an OPC storage-node event. Inside hdstatby, base.hdstate is assigned a string in Connect. That reuse is the real hazard.

The convention I'm adopting is the raising callback's name plus "Event": UpdateOpcLogEvent, UpdateOpcGeneralEvent, UpdateCertificatesEvent. On the status side that gives StatusMessageEvent, UpdateLicenseEvent, UpdateReadersEvent, UpdateWritersEvent, UpdateLogEvent and AttachMessageEvent. I'm naming events after their source and not after what subscribers do with them. A second option would be to name them after the handlers, such as "HeartbeatEvent" or "UserConnectionChangedEvent", but one event can have several subscribers with different intentions. The readers/writers control, for example, treats UpdateReadersEvent and UpdateWritersEvent as reader and writer changes. The form, by contrast, uses them for user connections and backups. A source-based name stays correct whatever listens to it. I keep the form's handler names as they are. The mismatch between UpdateLicenseEvent and OnHeartbeat, or UpdateLogEvent and OnDataClientChanged, probably deserves its own look, but it is not part of this rename.

I'm renaming only events whose raising callback I can pin down with confidence. hdstata, hdstatj, hdstati on hdstatan, hdstatk, arc, hdstatn, hdstato, hdstatq, hdstatr, and hdstatc through hdstatf on hdstatao keep their current names for now. The doc comment in hdstatby already says which callbacks raise hdstate and hdstatf on the OPC side. I update that comment so it refers to the new names for the two events that do change. While in hdstatby I also give the overridden members readable names: Contract, Connect and DisconnectInt. The base call in the disconnect override has to follow. That class becomes partial so the callback wiring can be split out later.

Every += needs a matching -= under the same new name. Otherwise a torn-down proxy keeps the form or a control alive and keeps invoking it. In the form, the connect branch and the cleanup branch have to change together. The readers/writers user control attaches in its setup and detaches in hdstata, and both need updating. So does the service-state dialog, which attaches OnServiceState in its constructor and removes it in OnClosing. That dialog reaches the proxy through hdstatcf.hdstatag.hdstatai.

The compiler catches most of this, because the old names disappear from the event declarations. The exception is a name that still exists elsewhere with a compatible type. hdstate is the risky one: it stays an OPC event on hdstatao and a string on the base class. I still need to search the rest of the project for hdstatb, hdstatc, hdstatd, hdstatg, hdstath, hdstati and hdstatp on these proxy types, including any reflection or designer wiring.

A test should pin down the mapping. Invoking UpdateOpcLog, UpdateOpcGeneral and UpdateCertificates on the callback object should fire exactly the handlers subscribed to the matching renamed events. The test should also check that nothing fires after the matching -=. It should run the form's connect/disconnect path twice and confirm each handler is invoked once per callback, not duplicated.